In the project management window, the project sheet refreshes when customers are loaded and when the "show all" or "show hidden" checkboxes change. It does this even when there are no customers. The project sheet should refresh only when the customer list actually has rows, so an empty customer list doesn't cause errors or a meaningless reload.

Today three places call Refresh_Sheet_Project with no conditions: after Refresh_Sheet_Customer in the customer find handler, and in the handlers for chkShowAllProj and chkHidden. Those last two save their state to m_cfgForm under the same keys that Window_Loaded reads. The project sheet depends on the customer selection, so it probably reads the current customer row. When m_CustomerTable is null or has zero rows, that read is likely to fail or load nothing useful. I'll confirm this inside Refresh_Sheet_Project itself.

I'll add a guard at each call site: m_CustomerTable not null and Rows.Count greater than zero. Putting the check inside Refresh_Sheet_Project would also work and be shorter, but it might change behaviour for other callers that I haven't reviewed. So I'm keeping it local to these three triggers. The config values still get saved when the table is empty, which is what I want. A test should cover two cases: toggling either checkbox, or running the customer find, with an empty or null customer table does not touch the project sheet, and with customers present the sheet still refreshes.